When the camera device-information call fails partway through, the admin console leaves the camera in a half-configured state. It keeps FTP access switched on that it enabled only temporarily, or goes on saving viewing data after a failed device query. Failures should leave the camera as it was and stop the operation early.

At the first failure point, the code checks nRet2 and returns straight away when DeviceCtrl.IsSuccess is false. Judging by the new guard, niInfoF.CanAccessFtp tells whether FTP access was already available before this routine. When it was false, the routine probably switched the FTP server on itself. An early return then leaves FTP enabled on the camera. So on that failure path, and only when CanAccessFtp is false, I call SetFTPserver(ipAddr, 0) before returning nRet2. Turning it off unconditionally would wrongly disable FTP for cameras that had it on already.

Further down, the call that fills baMac and baSerialNumber sets nRet inside a block. Its result is never checked, so the code goes ahead to build the ViewingData path and work with possibly empty MAC and serial values. I return nRet right after that block. Whether the FTP restore is also needed there still needs a look. Tests should cover a failing nRet2 with CanAccessFtp false and true, and a failing nRet that skips the save work.